An import row in the Absatzplan import passes the date-range validation even when Planstart or Planende is empty. Such rows should fail the validation, because a plan period without a start or an end date is not usable. A start equal to the end should still pass.

Today the range check sets validateSuccess to false only when _tabsatzplanImportItem.Planstart > _tabsatzplanImportItem.Planende. Both properties are nullable, and in C# a lifted comparison where either side is null yields false. So a row missing either date, or both dates, is marked valid. The existing comment even says so, which means this is known behaviour that is no longer wanted.

I keep the shape of the ternary and extend the failing condition. The row now fails when Planstart.HasValue is false, when Planende.HasValue is false, or when the start is after the end. Because the HasValue checks come first, the comparison only runs when both dates are set. Equal dates still pass. The comment needs to be rewritten to match the new rule.

A test should cover five cases: a missing start, a missing end, both dates missing, equal dates, and a start after the end. Callers that relied on rows with empty dates being accepted probably need a look.